The Aspect Explorer tree now builds its nodes as CodeTreeNodeViewModel objects, but the comparer that sorts them still expects the old CodeTreeNode type. It reads a node's Declaration and its Text. As a result, the view-model nodes cannot be sorted by either sort order. The comparer needs to accept the view-model nodes and keep the same ordering: by declaration kind when sorting by object type, then by name.

Right now CodeTreeNodeComparer implements IComparer<CodeTreeNode>. For the ByObjectType sort order it gets a priority from the node's DeclarationInfo and looks up that info's Kind in the static priorities dictionary. Kinds that are not in the dictionary get 10, and a null declaration gets 0. Ties, and every comparison under the other sort order, fall back to comparing Text. The CodeTreeNodeViewModel constructor takes an IComparer<CodeTreeNodeViewModel> as its childrenSorter, so the comparer has to switch to that element type. The non-generic Compare also has to cast to the view model.

The view model has Name, and I expect it also exposes Kind directly. So I will change GetPriorityByKind to take a DeclarationKind rather than a DeclarationInfo. That drops the null check. I could keep passing a declaration object, but the view model holds Declarations as a collection rather than one object, so reading Kind is the simpler route. One edge case is lost: a node with no declaration used to get priority 0 and sort first. It will now get whatever its Kind maps to, or 10 if the kind is not in the table. I need to check what Kind holds on structural nodes such as namespaces or folders. Comparing Name uses string.CompareTo, which is culture-sensitive, just as the old Text comparison was.

Other code that builds these nodes, or passes this comparer, probably needs updating to use the view-model type as well. A test should cover three cases. First, ByObjectType orders nodes by the priority table. Second, kinds missing from the table sort after the listed kinds that have lower priorities. Third, equal priorities, and the other sort order, fall back to ordering by Name.